In the FwPolygonalHalfSpace validation, the arrays of message arguments passed to FwGeometryException are named functionName and functionName3. The names are misleading because the arrays hold a class name and a reason message, not a function name. I want these locals renamed so each name says what failure it describes, to match the same cleanup in the sibling solid classes. Behaviour must not change.

ValidateData does two checks. It checks that m_boundary.Dim is 2. It also checks that the boundary is either an IfcCompositeCurve or an IfcPolyline. Each failure fills a two-element object array with "FwPolygonalHalfSpace" and a message string, then throws FwGeometryException with code 1001. The arrays are called functionName and functionName3. The names are unclear: element 0 is a class name and element 1 is a descriptive message, so neither array is a function name. The numeric suffix gives no hint either. FwSphere, FwCylinder, FwRightCircleCone and FwPresentationStyle are getting the same treatment. There the arrays are named for the failing condition, such as radiusArguments and positionArguments.

I'll follow that convention and use dimensionArguments for the dimensionality failure and boundaryArguments for the curve-type failure. The boundary array is declared at the top of the method and assigned later. I could fold it into a declaration inside the block, but I'm keeping the structure as it is so this stays a pure rename. The codes, strings, element order and the GC.KeepAlive call all stay the same. No test should see a difference. The existing validation tests should still get code 1001 with the same arguments for both failure paths.